Two problems in the generic method and pipeline engine. First, when a pipeline step throws, the failure is logged ("ERREUR PIPELINE …") but then lost: the run reports only the earlier Warning, and even with ThrowOnException set the caller never sees the exception. This is true whether the pipeline runs on an object or on a class. Second, when two callers run the same pipeline or method for the first time at once, one of them can fail while loading the component.

A failing step should make the run report Error, or throw when ThrowOnException is on. Concurrent first runs should both succeed.

In the pipeline's Execute path there are two catch blocks, one on the object path and one on the class path. Each writes "ERREUR PIPELINE" and the message to the stream logger and then carries on. So an exception from a component such as ThrowingStep never gets past that block. The result stays at whatever an earlier step set; in the FRAGILE test that is Warning from WarningStep. Because the exception dies there, ThrowOnException cannot take effect. The logging itself is useful and should stay. What is missing is letting the exception continue.

My plan is to add a rethrow after the log line in both catch blocks. An outer handler probably turns the exception into Error, or rethrows it when ThrowOnException is true. I still need to confirm that handler exists and behaves that way. The log is flushed after the try, so I need to check that the error text still reaches the file when the exception propagates, because the test asserts it is there. Mapping the exception to Error inside the catch and then returning would duplicate the ThrowOnException logic, so I prefer rethrowing.

The loading problem is a race on the shared cache. Both methods and pipeline components check a process-wide table (allLoadedMethods, hshAllLoaded). On a miss they load the component and then call Add. If two callers miss at the same time, both load, and the second Add throws on the duplicate key. Putting a lock around the load is one option, but it serializes plugin constructors and makes deadlock with plugin code possible. Assigning through the indexer is simpler: the last writer wins, and both callers keep a working instance. The per-instance _loadedComponents and _loadedMethods maps are fresh for each new GenericPipeline or GenericMethod, so their Add calls can stay. I should still check whether the shared tables need synchronized access for the writes themselves.

For tests, the FRAGILE pipeline should give Error on both the object and a LETTERS class. With ThrowOnException on, it should throw InvalidOperationException for both. The visits should still stop after ThrowingStep, and the log should still contain the error. For concurrency, a GatedPlugin whose constructor waits on a two-party Barrier makes both loads overlap. Two tasks running the same pipeline or method should then both finish, and the pipeline runs should both return Success.